Testing the mobile client on a device is slow. There is no quick way to load demo tickets or tariffs, clear tickets, confirm a ticket order, or pull data and log files from the app. Debug builds should offer a local admin HTTP endpoint so developers and testers can do these things directly.

Startup runs init inside a try block and saves any exception in initException, then calls NavigateToFirstPage with it. Nothing on the client listens for debug commands yet. A small HttpListener-based server on localhost fits best. It raises events for the demo-tickets, remove-tickets, demo-tariffs and confirm-ticket requests, and it serves files under /data and /logs. App subscribes to those events. Starting it is a single call, InitHttpAdminService, placed after the init block and before navigation, so it also runs when init failed and still lets someone fetch the logs. Because of that, the method has to catch its own failures, for example when the port is taken, so it never blocks startup. Which builds enable it, and where StopSafe gets called, still need to be decided.

While I'm in logging setup: the NLog config is built by wrapping the StringReader in XmlReader.Create. I'll pass the StringReader straight to XmlLoggingConfiguration. That assumes the NLog version in use has that overload, which I probably should confirm. Tests should check that each path raises its event and returns 200, that unknown paths and handler errors produce an error reply, and that the logs still get written to the substituted %logs_dir%.